When an admin saves the blog announcement, it shows up with doubled apostrophes, for example "don''t" instead of "don't". Public pages also keep showing the old announcement until their cache expires. A saved announcement should appear at once, with its text exactly as typed.

The save handler builds an OleDb DataHandle on blog_Announce. It passes the message as a typed parameter (LongVarWChar), but first it runs Replace("'", "''") on the text. That manual escaping only makes sense for SQL built by joining strings. With a bound parameter the value is stored literally, so every apostrophe ends up doubled in the database. The fix is to pass message.Value unchanged and let the parameter carry it.

The stale display is a separate issue. The page data is cached, and nothing clears that cache after ExecuteUpdate and Close. After closing the handle and before the Response.Redirect, I'll create a BlogDefaultLayout and call PageCacheClear("Page"). The trackback handler clears the cache the same way. A test should save text containing an apostrophe and check that the stored value matches the input. It should also confirm that the next page request shows the new announcement. Announcements already saved with doubled apostrophes probably still need a one-off data fix, which I'll look into separately.